InsertTask returns 0 both when an existing task row is updated and when something goes wrong, such as the database failing to open, so callers cannot tell a real error from a normal update. Failures should reach the caller instead of being silently turned into 0.

Right now InsertTask is an upsert keyed on task id. It returns 1 only when a new row goes in. The catch block builds a message string with String.Format and then does nothing with it. Every exception, including a failed open, falls through to return the default result of 0, which is the same value an update returns. The cleanest fix is to rethrow with a bare throw after building the message, which keeps the original stack trace. I'm not wrapping the exception in a new one or adding a sentinel such as -1, because that would change the contract that every caller relies on. The doc comment also needs updating so it says updates return 0 and failures are thrown.

The message string stays unused. It is probably worth logging it later. Callers that relied on errors returning 0 now get exceptions, so each call site needs a look to confirm it either handles the exception or lets it propagate. A test should check three things: a failed open (for example, a bad db value) throws instead of returning 0, a new task returns 1, and an existing task id returns 0.